The ALL plot (the fifth plot button, next to Ey, Hz, NFP and FFP) needs its own frame text. It puts two field frames, a near-field frame and a far-field frame on one surface about 1350 units wide, so the single-frame label routine does not fit it. The plot needs the mode name, a 0 and the range in μm under each field and near-field frame, the far-field angle limits and centre, and the full width at half maximum in degrees. Without this the combined view has no usable scales.

Form3 already has a label routine for one frame. It writes the lower bound Xmin and upper bound XMAX, scaled by 1,000,000 and formatted "##0.####", at fixed points 230 and 630 across and 270 down, times the scale factor bai. The ALL layout has more frames at other offsets, and the button handler draws it at half scale (moji = 1/2). Reusing that routine would put text in the wrong places and miss the far-field axis. So I am writing a separate routine in the same style. It takes the graphics object, brush, font, bai, MODENAME, XMAX, iMax and FWHM, and every position is multiplied by bai so the screen and the printout match.

The two field frames are the same shape, 700 apart, so a loop over X0 = 250 and 950 writes "0" at X0 − 20 and the XMAX value in μm at X0 + 380, both at 295 down. The near-field frame's labels go at 230 and 630, 855 down. The far-field axis gets −|iMax|, 0 and +|iMax| in "##0.#" deg at 720, 1040 and 1320, 870 down. The FWHM line sits at 1180, 600. The routine clears the surface to white first. Clear wipes everything, so it has to run before any frame is drawn. Otherwise the frames, and the labels already written, would be erased.

Whatever draws the ALL frames, probably Hyouji_ALL, still needs a look to confirm it calls this routine before drawing any lines. Taking the absolute value makes a negative XMAX or iMax still show as a positive range, with the angle scale symmetric about 0. A test should draw ALL at half scale on screen and at full scale for print. It should check that all labels appear once, inside their frames, and are not overwritten.